The workflow manager's calculation-lock code opens a database connection and data reader both when it reads who holds the lock on a task and when it writes a new lock list, and it never releases them. Over time this leaks connections and readers. That can exhaust the pool and leave locks stuck. Both operations should release their database resources every time, including when an error occurs.

The method that reads the lock holders gets a connection from _bt.UnitOfWork.MapperRegistry.GetDbConnection() and a reader from GetReader with "NMWM_CalculationLockedBy" and _task.Oid. It calls Read, and if the first column isn't null it returns the upper-cased string split on ';'. Neither object is disposed. The empty catch block swallows any exception, so a failure leaks the same way. The unlock path has the same problem. When removed is true, it calls GetReader with "NMWM_LockCalculation", _task.Oid and newopenlist only for its side effect, and never closes the result. Probably every lock check and release leaves a connection open until the finalizer runs.

I'll wrap both the connection and the reader in using blocks. Then the early return inside the read path and any exception caught by the catch both still dispose them, reader first and then connection. In the write path the reader isn't used, so the using body stays empty. Disposal is all that's wanted there, and the stored procedure's effect should be the same as before. I'm keeping the existing empty catch and return values so callers see no behaviour change. I'd test that repeated lock reads and releases no longer grow the count of open connections, and that the lock list still comes back as it did.